The override completion list builds signatures by passing two host members with opaque names, `l2` and `p3`, as the indent size and the tabs-or-spaces choice. A reader cannot tell what those arguments mean. The code should name them for what they are, so the override insertion path reads clearly and matches the other callers of the signature renderer. The generated text must not change.

In the override completion list, the declaration text is built with `template.Render(...)` in `RenderMode.Full`, using the line's indentation. When the body goes to a separate source file, a second `Render` call builds the `className::`-prefixed definition in `RenderMode.Minimal` with an empty indent. Both calls pass `base.Host.l2` and `base.Host.p3` in the indent-size and use-tabs positions. The smart-tag implementer passes the same pair to `Render` and to `IndentationHelper.ApplyIndent`. The host/project type is getting descriptive members, `IndentSize` and `UseTabs`, in the same sweep that renames `i4` to `FindSymbolsAt`, `a2` to `IsCpp`, and `c` to `LogException` in other files.

I'll point both `Render` calls here at `IndentSize` and `UseTabs`. Local aliases or comments would still leave the cryptic members in place for every other caller, so I won't take that route. The renamed members have to return exactly what `l2` and `p3` did, so the declaration and out-of-file definition render identically. `base.Host.a4(true)` stays as it is. A test should insert an override with tabs and with spaces at a non-default indent size, in both the inline case and the separate-file case, and check that the output is unchanged.